When a compiler or tool output line has the position match at its very start, with no filename before it, parsing the output throws instead of producing a message. Such lines should parse cleanly and keep their position information, so build output can still be read and navigated.

The parser finds a position match in each output line and takes the text before the character that precedes the match as the filename, using Substring(0, m.Index - 1). If the match begins at index 0, the length becomes -1 and Substring throws. I'm clamping the length to zero with Math.Max so the filename simply comes out empty. Guarding with a separate branch around the whole block would also work, but the rest of the logic, such as finding the colon in the tail, still applies and should run unchanged.

An empty filename then hits the later check that compares clippedFilename against Path.GetFileName(fileName). An empty name never matches, so the message would lose its line and column and get an empty prefix. I require a non-empty name before treating the message as coming from another file, so a line with no filename keeps its position and is credited to the current file. Tests should cover a line starting with the position, and confirm that ordinary "a.cs(12,5)" lines and lines naming other files behave as before.